The Exam_AttGrading page is hard to read because of throwaway local names. The grid command handlers call the row ID "test". The dropdown loader calls a new DataRow "dt1", right next to a DataTable named "dt". The previous-financial-year label code uses "a", "fvalue1", "fvalue2" and an unused "y2", and it calls ToString on values that are already strings. Please tidy these spots so the names say what the values are and the dead work goes away. Behaviour must stay exactly the same: the same edit/delete dispatch, the same "Select" row, and the same lblfy text.

In the edit and delete branches of the row command handler, the command argument is read into a string called "test" and then passed through Convert.ToInt32 to GetData or Delete. The value is a row ID, so I'll call it rowID. The comment about Convert throwing on non-integers stays true, because the conversion itself doesn't change. In the dropdown loader, a DataRow named "dt1" is built beside the table "dt", which reads as if it were another table. It is the "Select" placeholder, with fullname "Select" and ID "0", inserted at index 0. Calling it selectRow makes that clear without touching the values.

The financial-year routine splits Session["FY"] on '-'. It then calls ToString on elements that are already strings and parses year2 into "y2", which nothing ever reads. Finally it builds "a" from fvalue1 and fvalue2 and calls ToString on it again. I'm dropping the redundant ToString calls and the dead y2, and naming the pieces previousFirstYear, previousLastYear and previousFY. I'm removing y2 instead of keeping it as a validity check because year2 is still parsed for previousLastYear. A non-numeric second half still throws, and a value without a dash still fails on items[1]. Either way the existing catch handles it as before, so the edge cases don't move. The sibling exam pages are getting the same cleanup, and I want the naming here to match them.

This is a pure rename with dead code removed, so no caller or stored procedure needs to change. A test only needs to pin behaviour. "10-11" should still produce "9-10" in lblfy. A malformed FY should still leave lblfy as it was, via the catch. The edit and delete commands should still hit GetData or Delete with the parsed integer ID.